Running a live query through this model can remove the wrong change listener, or act on the wrong query, when the fields are overwritten before the first result arrives. This happens when a second query starts before the first callback fires. Each query's one-shot listener should remove itself from its own query so that listeners do not leak or interfere with each other.

Right now the method stores the query in the `_query` field and the listener token in `_cancelToken`. The change callback then calls `_query.RemoveChangeListener(_cancelToken)` by reading those fields when it fires, not when it is registered. If the method runs again before the first callback fires, both fields already point at the newer query and token. The old callback then removes the new listener from the new query, and its own listener stays attached. There is also a small window: if the callback fires before `AddChangeListener` returns, `_cancelToken` is not assigned yet.

To fix this, the callback should capture locals instead of fields. I'll hold the query in a local `liveQuery` and declare a local `ListenerToken token` before registering, so the lambda closes over both. I'll still assign `_query` and `_cancelToken` so any other code that reads them keeps working; the uses of those fields elsewhere probably need a quick look. The `tcs` exchange logic stays as it is. A test should start two queries back to back and check that each callback removes only its own listener.